In the HiPay Multibanco reference method, the local that receives the amount returned by `getReferenceMB` is spelled `ammount`. It sits right next to the real `amount` parameter, so the two are easy to confuse when reading or editing the comparison. Rename it for clarity without changing behaviour.

Right now the method declares a `Decimal ammount`. It passes that as an out argument to `client.getReferenceMB`, alongside `strMB`, `strEntity` and `error`. On success it strips spaces from `strMB` and returns whether `ammount == amount`. That check confirms the gateway echoed back the amount we requested. The trouble is that the out local and the incoming `amount` parameter differ by one letter. A reader can easily misread the comparison, or a future edit could compare `amount` with itself or pass the wrong variable. Correcting the spelling to `amount` is impossible because the parameter already has that name. So I'll call it `amountOut`, which says where the value comes from.

The rename touches only the declaration, the out argument and the return comparison. The signature, the client call order and the return logic stay as they are, so no caller needs to change. Behaviour is identical. The existing expectation still holds: the method returns true only when the returned amount equals the requested one.